On the relative rotation graph, zooming to center gives a different scale when another visible series is loaded whose data points all fall outside the chosen date range. A series with nothing to draw in the range should not affect the zoom. Today it shifts the view away from the data that is actually shown.

ZoomToCenter on RelativeRotationGraph works out XScale and YScale from the visible series. A visible series whose points all lie outside StartDate–EndDate still seems to feed into that calculation, probably through an empty or fallback extent, or through points that are never filtered by date. Either way, adding such a series moves the scales even though it draws nothing. The fix belongs in the zoom calculation: skip any series that has no point inside the range. I prefer that to hiding such series earlier, because IsVisible is the user's choice and the series may come back when the range changes. I also need to check whether a graph with no in-range points at all still gets sane default scales.

The test builds two graphs of the same size and range. Both get MSFT with weekly points starting 1 January 2024, and one also gets AAPL with the same shape a year earlier. After ZoomToCenter(true) on each, XScale and YScale must match exactly. That pins the behaviour without hard-coding particular scale values.